The getImage dialog opened from the ribbon can write the picture sets for the answer-sheet styles, but it has no way to produce the auxiliary positioning (mark-point) code picture. A button labelled "生成辅助定位码" is wanted in that dialog, and clicking it should write that picture into the working directory as H:\c-sharp-img\output.png, sized 450 by 340. This matters because sheets need that positioning code. The behaviour should be covered by a test, as the existing style-picture button already is.

Today the test GetImageWritesOneStylesPictures does all of its setup inline. It makes a fresh temp directory and switches Environment.CurrentDirectory into it. It then clicks buttonGetImage on the ribbon, presses "button2" inside the dialog, and restores the old directory in a finally block. Only then does it check the written files. The file names carry a literal "H:\c-sharp-img\..." prefix. Because Path.GetFileName is applied to them, they probably land as single file names in the current directory rather than in real subfolders. Running in a throwaway directory keeps them from spreading around.

The dialog is gaining a second output, buttonGetMarkPointCode, and its test needs the same directory dance. I'd rather pull that into a static helper, ClickGetImage(name), than copy the try/finally. The helper takes the button name, clicks it inside the same temp-directory setup, and returns the directory. The existing test becomes one call with "button2" and keeps its assertions unchanged. It is important that the directory is restored even when the click throws, so the finally stays inside the helper.

The new test presses "buttonGetMarkPointCode", opens the output.png entry under that same literal-prefixed name, and asserts its Size equals 450×340. The image has to be disposed before Directory.Delete, or the file lock makes the delete fail. That is why the using block closes first. The click handler buttonGetMarkPointCode_Click itself still needs a look to confirm it writes exactly that name and size.